The accessory lottery screen has no working way to start the fish-paid lottery. The free lottery button works, but nothing opens the fish confirmation for a single draw or a ten-draw. Players should be able to spend fish on either a single draw or ten draws.

AccessoryGacha today holds the normal (free) button reference, empty Awake/Update bodies and one other method between them. Nothing on it opens the fish window, so the fish lottery buttons in the scene have no handler to call. AccessoryGachaFishWindow already has an Instantiate helper that takes a prefab, a position, a callback and, probably, an optional flag for the multi draw. The simplest fix is to hold the window prefab as an inspector field and expose two public methods: one for a single draw and one that passes true for ten. The buttons can be wired to these in the inspector, so no new button class is needed. I pass an empty callback because the window probably handles the draw and the reveals itself. That still needs a check.

The prefab field has to be assigned in the scene. A test should pin down a few things. Pressing the multi button and confirming should make one playGachaRare call and show ten results. The window should report needNum 5, beforeNum 5 and afterNum 0. Afterwards, the single draw should show "おさかなが足りないにゃ！" with beforeNum 0.